The event handlers on the simple_edit form carry a leftover "klp_" prefix. This covers the handlers for ordered, Sierra, Stucki, Floyd–Steinberg and Burkes dithering, histogram equalization and simple skeletonization, among others. The prefix means nothing to anyone reading the code. It makes the handlers harder to find by the name of the filter. It also doesn't match the rest of the codebase's naming. The handlers should be named after the operation and event they handle, with no prefix. Behaviour must stay exactly as it is, and every preview form must still wire up to the right handler.

Today each filter in this partial simple_edit class has the same shape. It builds a PreviewForm, subscribes checkbox1.CheckedChanged, button1.Click and, for the dithering filters, trackbar1.ValueChanged to handlers. It then fills the preview. The rectangle-selection branch attaches the "_rect_" variants and the free-selection branch attaches the "_free_" variants. Both branches share one "_btn_Click" handler, which copies previewForm.picture1.Image.Tag back into the selected ImageTab's picture box. All of these handlers start with "klp_". The prefix says nothing, so it is only noise in front of the meaningful part: filter, selection type, event.

What I want is a pure rename. I strip "klp_" from each handler's declaration and from each `new EventHandler(...)` subscription that points at it. I am not folding the near-identical rect and free handlers together or collapsing the per-filter click handlers into one generic handler, even though the repetition invites it. The ValueChanged and CheckedChanged bodies do differ per filter and per selection type in how they rebuild the preview. Merging them would be a behavioural refactor that needs its own review. Keeping this change mechanical keeps it easy to verify.

The main risk is that simple_edit is a partial class spread over several files. A handler declared in one file is often subscribed in another. The Stucki handlers show this: they are wired up in this file, but their bodies live in another file of the same class. Every declaration and every reference has to move in the same change, or the build breaks with an unresolved method name. The same goes for the Floyd–Steinberg, Burkes, histogram-equalization and skeletonization handlers in the sibling files. I also need to check whether any handler is wired through the designer file or by string, for example via reflection. A compile error won't catch a string reference. A quick search for "klp_" across the whole project should come back empty when I'm done.

Collisions are the edge case I have to rule out. If a method called, say, ordered_dithering_btn_Click or simple_skltn_btn_Click already exists anywhere in the class with the same signature, the rename would fail to compile. I'll check each new name before committing to it. I'm keeping the existing spellings "seirra", "floyed" and "historigrame" as they are. Fixing them is a separate decision, and mixing it in would make it harder to confirm this is a prefix-only change.

Subscriptions stay attached exactly as before: the same events, on the same PreviewForm controls, with the same order of `+=` calls. Handler bodies and signatures are untouched. The sender parameter keeps its name `who`, and `System.Object`/`Object`/`object` stays as each file already writes it. Accessibility doesn't change either: the declarations with `private` keep it, and the ones without it stay without it.

The compiler is the first check, since any missed reference fails the build. Beyond that, a test should open each affected filter with both a rectangle and a free selection. It should toggle the checkbox, move the trackbar where there is one, and press the button. The test then confirms that the preview updates and the applied image lands in the selected tab. That proves each event still reaches the renamed handler meant for it and not a sibling variant.